On Form3, the main menu's delete, save-edits and add-account items do nothing when chosen. They are enabled and disabled in step with the matching on-screen labels, so they look usable. Choosing each menu item should do exactly what tapping its label does.

Form3 already forwards some menu items to label handlers. MenuItem7_Click, for example, just calls Label20_Click. MenuItem2, MenuItem3 and MenuItem4 have no Click handlers yet, so selecting them has no effect. They are toggled together with Label24 (delete), Label41 (new account) and Label25 (save edits), so their behaviour should match those labels. I'll follow the MenuItem7 pattern and add a Handles-bound handler for each that passes sender and e straight to the label's click routine. That keeps one code path per action and avoids copying the delete, save and add logic into the menu handlers.

The label handlers still need a look to confirm they don't cast sender to a Label or depend on it. A test should check that each menu item, while enabled, gives the same result as tapping its label: the record is deleted, the edits are saved, or the add-account flow starts.